This context no longer builds because it imports namespaces (Selvano.Utils.Calc.Linq and Selvano.Utils.Calc.Properties) that its helpers no longer live in. It needs to compile again, with each column's "DataType" reported the same way as the SQL data frame context reports it.

Right now the file opens with using directives for Selvano.Utils.Calc.Linq and Selvano.Utils.Calc.Properties. The helpers it relies on are now reached through Selvano.Utils.Calc and Selvano.Utils.Properties, so I point the imports there. I still need to check that every extension and resource the file uses resolves under the new namespaces. Later in the file, each column becomes a ConcurrentDictionary with Name, DataType, DataTypeInDataSource and PrimaryKey. The DataType entry builds a nullable ColumnDataType through a ternary on col.Value, then calls GetValueOrDefault().ToString().

I rewrite that as (col.Value?.TypeInPa).GetValueOrDefault().ToString(). This is the same pattern the SQL data frame context now uses for its ColumnTypes property. Assuming TypeInPa is a non-nullable ColumnDataType, the behaviour does not change: a null column value still gives the default enum's name, and a present one gives its TypeInPa. A test should cover a column with a null value and one with a set type, and check that DataType, DataTypeInDataSource (null when the value is null) and PrimaryKey all come out as before.